Version comparison in AgentSemver breaks on some valid-looking inputs. A purely numeric prerelease identifier that is too long for an int makes comparison throw. Segments made of non-ASCII Unicode digits are treated as numeric even though invariant-culture parsing rejects them. Comparison should never throw, and only ASCII digits should count as numeric, so agent version ordering stays dependable.

At present, validation checks a segment with char.IsDigit. That also accepts Unicode digits such as Arabic-Indic or full-width digits, yet the later int.Parse with the invariant culture may reject them. The comment already admits this gap. In prerelease comparison, each dot-separated part is classed as numeric with char.IsDigit and then compared through int.Parse. Prerelease numeric parts have no length cap, so a long run of digits overflows int and the comparison throws. A non-ASCII digit part is also misclassified as numeric and then fails to parse.

I am switching both the validation and the prerelease classification to char.IsAsciiDigit. That gives one definition of "numeric" that matches what invariant parsing accepts. For the magnitude comparison I am parsing with BigInteger, because any length fits. I did consider capping the length or falling back to string comparison, but that would either reject input or order numbers wrongly. Comparing length after stripping leading zeros would also work, but BigInteger is simpler to read. I need to add the System.Numerics import.

Tests should cover three cases. Two very long numeric prerelease parts should compare by value without throwing. A part with full-width digits should be treated as non-numeric, or rejected where validation applies. Ordinary small numeric parts should still order the same as before.